The PDF generator service is hard to read and maintain. Several helper names are misspelled or misleading: a footer helper with a stray letter, a misspelled parameter, table builders with typos or vague names, and a certificate method whose name says it generates when it only saves bytes it is given. The certificate template passes raw 0 and 1 as text alignment, and one method creates a font it never uses. I want clear, correctly spelled names and self-explaining alignment values, with the generated PDFs staying exactly as they are today.

Today AddDetailsToTemplate lays out the FVCI certificate by calling AddText many times. Each call passes a font, a size, a colour, an alignment and fixed x and y coordinates. The alignment is a bare integer: 0 for almost every line and 1 for the three centred lines at the bottom. The title lines above them already use Element.ALIGN_CENTER, so the same method mixes two styles. A reader has to look inside AddText, where a comment explains that "alignment 1" means centred, to follow the layout. The method also opens by creating a Helvetica BaseFont into a local named font that nothing reads. Every AddText call except the bullets, which use unicodeBaseFont, builds its own Times font inline.

The naming problems are small but spread out. AddHFooterParagraph has a stray H, and its parameter indententation is misspelled. GenerateAndSaveCertificatePdf receives applicationId and a pdfBytes array that is already built, so it generates nothing. The name sends readers looking for generation logic that lives elsewhere. The other partial files of PdfGeneratorService have the same kind of issue: AddContactDetailstable, AddInvestmenttable, AddCompilancetable, AddBeneficiforyTable, and AddTableAddress and AddTableAddress2, which say nothing about which address they print. A few locals there, such as fvciTelephoneNumberDetails being reused for the office number, or flattenedList, describe the mechanics and not the content.

I will rename rather than restructure. I could add a small wrapper for left-aligned Times Roman text and cut down the repeated BaseFont.CreateFont calls. That would change how fonts are created and, once the layout is reorganised, could shift something by accident. The goal is no visible change to any PDF, so I am keeping every coordinate, font, size and colour exactly as it is. I am only swapping 0 for Element.ALIGN_LEFT and 1 for Element.ALIGN_CENTER. In iTextSharp these constants have the values 0 and 1, and those are the values ShowTextAligned reads, so the canvas receives the same arguments. The comment in AddText should then talk about ALIGN_CENTER and not the number 1. The unused Helvetica local can go, because nothing in the method reads it.

The renames become AddFooterParagraph with an indentation parameter, and SaveCertificatePdf. In the other partials they become AddContactDetailsTable, AddInvestmentManagerTable, AddComplianceOfficerTable, AddBeneficialOwnerTable, AddRegisteredAddressTable and AddIndiaOfficeAddressTable. Locals get names for what they hold: contactNumber, countryName, signatoryRows, ownerDetails. These methods are private or static members of a partial class, so every caller is inside PdfGeneratorService. I still need to search the whole class for the old names, since the callers probably sit in the orchestration code that builds each form. That code must be updated in the same change or the build breaks. I should also check for reflection or string-based lookups of these names, though I would not expect any.

The edge cases are about keeping behaviour the same. The bullets are drawn at x 45 with unicodeBaseFont. The investor name sits at a fixed x of 270, and the registration number at 380. All of these must keep their alignment and coordinates. The path handling in SaveCertificatePdf stays the same apart from the method name. In the contact table, the reused variable must still be reassigned to contactData.office before the second block, so each country lookup stays tied to the right number.

To test this, I want a generated certificate and each ekyc form PDF compared against output from before the change, using the same input data. The extracted text and its positions should match: left-aligned lines start at their x, and the three bottom lines stay centred on x 300. A clean compile confirms the callers were renamed. Any existing tests that generate and save a certificate should still pass without edits, apart from tests that reference the old method names directly.